The track connector's public lookup methods still carry a stray "2" suffix (overlappingConnectors2, matchingConnectors2), which reads like a leftover draft. Callers in TracksManager and TrackSwitch should use clean, stable names so the API is clear and consistent.

Today TrackConnector exposes overlappingConnectors2, which returns a hit-sized array of nearby connectors (at most five hits, own collider skipped, trailing nulls). It also exposes matchingConnectors2, which filters that result by facing direction. The "2" suffix carries no meaning. I'm dropping it so the names are overlappingConnectors and matchingConnectors. Renaming is simpler than adding wrapper methods under the new names, which would leave two names for one behaviour. The method bodies stay as they are. matchingConnectors calls overlappingConnectors, so that internal call is renamed too.

Other code has to change with it. TracksManager calls connector.matchingConnectors2, and TrackSwitch.initialConnect calls it on both fromConnector and toConnector. Those calls move to the new name. I still need to search the project for any remaining uses of the old names, including serialized or string-based references. A compile check is the main guard here. Any existing tests on connector matching should pass unchanged under the new names.